The main window and the opening balances screen pick ledgers by different names, and those names carry different numbers. So the same sales, purchase or nominal ledger is not recognised as the same when one screen's choice meets the other's. Each pair should name one ledger.

Today LedgerTypes gives ForNominalLedger, ForPurchaseLedger and ForSalesLedger their own values, 2, 3 and 4. Creditors_Ledger, Debtors_Ledger and Nominal_Ledger are 0, 1 and 5. Any comparison or cast between a main-window choice and an opening-balances choice therefore fails for what is really the same ledger. I could write a mapping helper and call it wherever the two meet, but every caller would have to remember it. Making the For… names aliases of Nominal_Ledger, Creditors_Ledger and Debtors_Ledger fixes every comparison at once. C# allows an enum member to refer to one declared later, so keeping the current order is fine.

Aliases have consequences I still need to check across the project. A switch with case labels for both names of one pair will no longer compile. ToString or Enum.GetName on an aliased value may return either name, so any code that keys on the name needs a look. Any stored 2, 3 or 4, whether in settings or in the database, would no longer match a member. A test should pin down that each pair is equal, that the For… names cast to 5, 0 and 1, and that Stock_Ledger stays 6.